In the branch of the loader that reads a DLL together with its PDB file, the stream variables carry an unexplained "2" suffix. The names should be plain and match the rest of the loader, without any change in how the assembly and symbols are loaded.

Right now the else branch builds a FileInfo for pdbPath. It opens dllStream2 with read access and pdbStream2 with FileMode.Open, then passes both to appdomain.LoadAssembly along with a new PdbReaderProvider, and disposes both inside the using blocks. The "2" suffix suggests it was there to avoid a clash with names in the other branch. Each branch is its own scope, so there is probably no clash, and I can rename the streams to dllStream and pdbStream. I'll check the earlier branch and the rest of the method to confirm nothing else in that scope uses those names. If something does, the compiler will catch it.

This is a pure rename. File modes, access flags, the reader provider and the explicit Dispose calls all stay as they are. The Dispose calls are redundant inside a using block, but I'm leaving them alone to keep this change narrow. Behaviour doesn't change, so no new test is needed beyond the existing load path still working with a DLL and its PDB.